The slot machine classes still use placeholder local names like `num` and `flag` in their result-handling logic. That makes the streak, trigger and prize code hard to read and review. Give these locals names that say what they hold, and keep the behaviour exactly the same.

In CasinoSlotMachine the streak logic adds `scatterCreditValue` and every entry of `lineCreditValues` up to `numberOfLines` into a local called `num`. It zeroes `num` when no streak is running (`winningStreak == 0`) and the total falls below `streakStartWin * spinBetLevel * scatterPayoutMult`. Then it uses `num > 0` to decide whether to bump `winningStreak` and lock a reel. Since the value is the total credit won on this spin, I'm renaming it `spinWin`. The casts, the strict `<` and `>` comparisons and the reel index `numberOfReels - winningStreak` stay as they are.

The same cleanup applies in the sibling machines. The boolean "any win" accumulators become `won`, and the symbol counters get domain names such as `hotSymbols` and `eggCount`. The index rolled in `PickChestPrize` becomes `pick`. Other files also change and still need a look for leftover generic names. None of this changes what the code does, so the existing streak and trigger tests should pass unchanged. A streak test near the start threshold would pin down the boundary.